On the NCMR transaction form's attachments handling, three things misbehave. When opening or adding an attachment fails, the error is swallowed silently, so users see nothing and support has no trace. Deleting an attachment row forces the form into update mode even when no row was removed or when a new document is still being added, which can break saving a new NCMR. And the validate-after handler never releases the form COM object, so references pile up. Errors should be reported, the mode should change only when it should, and the form should be released.

In the attachment handlers, both the path that focuses and double-clicks the cell in column 5 and the block after it use a bare catch that simply returns. Any COM or SDK failure disappears without a trace. I'll catch Exception and pass it to ExceptionHandler.RegisterError with the message, the true flag and the exception, then keep the early return so the control flow stays the same. I'm not rethrowing, because these run inside UI event handlers and the surrounding code already expects to return quietly.

In the delete-row branch, oForm.Mode is set to fm_UPDATE_MODE after the row loop ends. That runs even when nothing was deleted, and even in fm_ADD_MODE. Setting update mode on a form in add mode probably leaves the unsaved new document in a state where it can't be added. I'll move the mode change inside the branch right after DelRowAtPos and LoadToForm, and guard it with a check for add mode. A test should cover four cases: deleting a row on an existing document gives update mode; deleting during add mode stays in add mode; an attempt that removes no row leaves the mode as it was; and a failing attachment open registers an error.

OnValidateAfter gets oForm from itemEvent.CurrentForm and never releases it. I'll wrap the whole body in try/finally and call Memory.ReleaseComObject(oForm) in the finally. That also covers the early returns and the inner Freeze try/finally. The body keeps its current indentation to keep the change small. I still need to check that nothing further down holds onto oForm after the handler returns, because the release would invalidate it.